The project does not compile right now. Across the code, tutorial-state and challenge-type checks refer to enum members, enum types and namespaces that don't exist, or that disagree from one file to the next. Examples are NewTutorialState.Start and None, ChallengeType.Area, Basic and FB, TutorialState.Showing, and a stray namespace import. The checks need to agree on one vocabulary: the first tutorial fight, the main challenge line, Facebook challenges, and the default "none" fail-guide state. Then the build succeeds and gating behaves consistently.

In GameSettings, the tournament lookup returns 1 when MainTutorialState equals NewTutorialState.Start. The skin offer stops music when the state is above Start. The challenge scan matches ChallengeType.Area, failGuideState defaults to enumFailGuideState.none, and the file imports sw.soft.tzys. Other files use their own variants for the same ideas, such as NewTutorialState.None, MainTutorialStates.fightTutorialCPUAction and ChallengeType.Basic. GameController already calls MainGuideStateFinish(NewTutorialState.FirstGame) when the first fight ends. So FirstGame is the member that really exists and marks "the player is in the opening tutorial fight", and I'll standardise on it. I'll use ChallengeType.Main, which GameController maps to "main_challenge", ChallengeType.Facebook, and enumFailGuideState.None. The unused import goes.

The risk is in the ordering. Checks like "> FirstGame" and "<= FirstGame" depend on FirstGame sitting right after any pre-tutorial value in the enum, so I still need to check the declaration order. Swapping Start for FirstGame in the equality check keeps the "first fight returns 1" behaviour only if that's what Start meant. Sites in other files that were written against None (for example the fade start, the result screen and the flawless bonus) get the same swap. After the build, a test should pin down three things: the tournament index is 1 during the first game, music stops only after it, and the main-challenge scan finds Main challenges that are in progress or ended.